Several scripts in the game use throwaway local names such as vector, vector2, rect, rect2, color2 and gameObject for the copy-modify-assign dance Unity needs when changing a struct property like pixelInset, pixelOffset or a transform position. These names say nothing about what is being edited, and the numbered ones make it easy to confuse two values. Rename them after what they hold, so the code reads clearly and later edits are less error-prone. Runtime behaviour must stay exactly the same.

In the note button's setup, the code copies guiTexture.pixelInset into rect, sets the height to 13 * posUnit and writes it back. It then copies the inset again into rect2, sets the width to Screen.width - 22 * posUnit - 2 and writes that back. Next, vector holds the title's localPosition while z is set to 5. In Update, vector and vector2 each re-read title.guiText.pixelOffset, one to zero x and the other to set y from the texture's inset y plus 10 * posUnit. The logic is fine. The problem is only the names: rect2 and vector2 suggest two different values when each is really the same property read again.

I'll use one descriptive local per property. That means inset for the pixelInset copies, titlePos for the title position and titleOffset for the pixel offset. I'll reuse each local for its second read rather than merging the two writes into one. Merging would be tidier, but keeping the read-modify-write order exactly as it is means nothing can change, even if a setter adjusts the value. The color local already says what it holds, so it stays. The same renaming applies elsewhere: whiteOutPos in both phase scripts, textColor in the fade script, cloth in the chemistry puzzle, and letter in place of text in the old-note reset script. Other scripts with the same pattern probably still need a look.

This is a pure rename, so there is nothing new to test. A check should confirm that the note button's inset height and width, the title z of 5, the title offsets and the alpha coupling all come out the same as before.